Looking up a game by its default ID in the current savegame can return a different game whose default ID is merely lower, depending on row order. Separately, a platform's trending value forced to zero gets overwritten by the retire-date calculation. Both should behave predictably.

GetGameForDefaultID calls FillData with Id_default <= id and a limit of 1. Any game in the current savegame with a smaller default ID qualifies, so the single row returned depends on FillData's ordering. That is rarely the requested game. The name and the caller's intent both call for an exact match, so I change the comparison to equality and update the comment. I keep the limit of 1 and the existing `games.Count < 1` handling, so a missing ID still takes that path. A test should seed several games with adjacent default IDs in one savegame and check that the exact one comes back. It should also check that an absent ID is not answered with a neighbour.

In the platform trending code, an earlier branch sets trending to 0f. It is followed by a separate `if (platf.Retire_date >= 0)` that recomputes from launch date and retire date. So whenever both apply, the zero is lost. Making the retire-date block an `else if` keeps the zero. I still need to check what the first branch's condition is, to be sure it should take precedence. A test should cover a platform matching both conditions and assert that trending stays 0.